The FileSystemUtilities code has many poorly named parameters, locals and helpers that are hard to read and in some places misleading, such as a verbatim `@extension`. Clean up the naming across the library so each name says what it holds or does, with no change in behaviour.

In `GetImageSourceForExtension`, the parameter is declared and used as `@extension`. The `@` prefix is only needed when an identifier collides with a C# keyword, and `extension` is not one, so it is just noise. In C# the verbatim form and plain `extension` refer to the same identifier. That means dropping the prefix at the declaration and at the cache lookup, the cache add and the `IconExtractor.Instance.GetIconForExtension` call changes nothing about how the cache is keyed or how the icon is fetched. Named arguments would be unaffected as well.

This is part of a wider naming pass in the same namespace. In other places, `sizeFolder` becomes `specialFolder`, `Folder` becomes `SetFolderPath`, `GetRenameErrorMessage` (which formats a create-directory error) becomes `GetCreateErrorMessage`, and the `str`/`str2` locals get descriptive names. No logic changes, so the existing caching tests should still pass. One test worth having is that a second cached lookup for the same extension returns the same instance.